The formatting code calls a helper named `fej` to turn the separator character `DmChars` into a string. The name says nothing about what the helper does, which makes the PL/SQL and T-SQL text builders hard to read and maintain. The helper should have a descriptive name, and the generated text must not change.

In `TLzPlsql_ExitStmt` the text builder puts `DmChars` around `RawTokens[1]` and the condition by calling `Borland.Delphi.Units.System.fej`. The condition is then passed to `AdjustPos` with `GetPPLength(Result) + 2 + 4`. The same `fej` call appears throughout related classes:
- the OPEN FOR builders and their pretty-print twins
- `TLzPlsql_ExitStmtPP`
- `TLzPlsql_IfStmt`
- the MSSQL parameter and declaration builders

The function only converts a char to a string, but its name hides that. I'll rename it to `CharToString` everywhere rather than replace it with a plain C# conversion at each call site. That keeps one shared helper and keeps the call shape identical.

The rename has to reach the definition in the System unit. That needs a look, as does every other caller in files I haven't touched yet. A leftover reference would break the build, so a project-wide search for `fej` is needed. The behaviour should not change:
- the `+ 2 + 4` offset for EXIT stays
- `+ 1` stays for OPEN FOR
- column 7 stays for USING

A test should pin down the exact output of both `GetAsText` and the pretty form for EXIT WHEN, IF/ELSE and OPEN FOR USING. That includes the separator characters and the continuation-line columns.